When a Clone or Instantiate action is set not to activate its copy, the copy should come out inactive every time. Today this probably holds only when the original is already inactive; copying an active object leaves the copy active, so its scripts and visuals start running when they should wait.

The existing Instantiate test with activation off uses a template that is probably inactive already, so it passes whatever the option does. My guess is that the actions only call SetActive(true) on the copy when activation is on and otherwise do nothing. A copy of an active object then keeps the original's active state. Turning the copy off after creating it would hide it, but by then its components have probably already been enabled and initialised. So I would rather have the copy created inactive, for example by parking the original inactive just for the copy and then restoring it. Whatever I choose, the original's own state must end up exactly as it was, and both Clone and Instantiate need the same fix.

In the Clone test I add a second Clone of the active turret with _activate false, writing to an Idle variable, and assert that the resulting object's activeSelf is false. The existing assertions stay as they are. The positioned copy's barrel must still sit at (5, 1, 0), the copy's variable must point to its own barrel, and the turret's variable must still reference the original barrel. Those checks help confirm the original is left untouched. A matching assertion on an inactive copy of the active door covers Instantiate.